The package validate request handler no longer builds against the current shared contracts. The response type for location package validation, the success result code, and the apply error code for changeset location publishes are now called something else in the contracts. The handler should compile against those contracts and keep returning the same results as before, so that package validation keeps working.

The handler's HandleCoreAsync logs its exit and returns a MessageReplyBody with ResultCode.Ok. ExecuteCore and CreatePackageValidateResponse use a PackageValidateResponse type. The helper that builds package status details on failure sets ErrorCode to ChangesetLocationPublishErrorCode.ApplyError. The contract definitions have probably moved on: the response is now LocationValidatePackageResponse, the success code is ResultCode.Success, and the apply error is ChangesetLocationPublishErrorCode.Apply. I'll switch to those names and leave the logic alone. That includes the loop over pending packages that carries processedChangesetIds forward and the construction of CommonContext.

I'm not going to add aliases or a local shim type. A shim would just hide the drift from the contracts, and the handler should use their vocabulary directly. The contracts enum also gains a ValidatedWithErrors member right after ValidationFailed = 229. It has no explicit value, so it probably becomes 230. That is worth checking against serialized consumers, but this handler doesn't need it yet. Other handlers and tests that still use PackageValidateResponse or ResultCode.Ok probably need the same rename, and I'll search for them. A test should check that a successful validation returns ResultCode.Success, and that a failing package produces status details with ErrorCode Apply and empty error and warning lists.